Attachment lookups have no test coverage. Nothing checks that, given an attachment's id, we get back the data entry holding it and the attachment's file names. Those queries are moving into the entity models, so their behaviour should be pinned against the database before anything relies on them.

The test class already round-trips entities through NewContext, Commit and Unique, as the snapshot tests do. I'm adding a test that saves one cf_bp_data row with a unique member_path and a single attachment "a.pdf", added through the navigation collection. It then reads the generated attachment_id after the commit. Opening a fresh context matters, because the lookups have to hit the database rather than objects the first context still tracks.

The test asserts that GetBPDataByAttachmentId returns the entry with our path. That method returns the first entry that holds the attachment, and with one owner that is unambiguous. It also asserts that GetAttachmentFileNameListById for that single id yields exactly "a.pdf". The unique path keeps the test safe against leftover rows from other runs. AttachToOrGet and the other new lookups stay untested here and probably deserve their own tests later.